The helper that fills a CfgInfo from the current SqlDataReader row uses two local functions named only U and D. A reader has to work out from their bodies that one turns a column's Guid into a User from the lookup and the other turns a column into a DateTime. The names should say what each helper does, with no change in behaviour.

ReadCfgInfo<T> defines two local functions. U(i) returns the User from the users dictionary when column i holds a Guid that is found there, and null otherwise. D(i) returns the column's DateTime, or DateTime.MinValue when the column holds anything else, such as DBNull. They are used for Created, Modified and ModifiedS in columns 4 to 6, and for CreatedBy, ModifiedBy and ModifiedSBy in columns 7 to 9. The one-letter names make the assignment block read like c.CreatedBy = U(7), which hides what is being looked up. I will rename them to UserInColumn and DateInColumn so each call reads as what it does.

I am keeping them as local functions rather than moving them to static helpers elsewhere, because they capture dr and users and are used nowhere else in this method. The bodies, the column indexes and the fallbacks (null and MinValue) stay exactly as they are. Local functions cannot be seen outside the method, so no other code changes. No new test is needed. Any existing test for reading a CfgInfo row, covering both null and populated date and user columns, should still pass unchanged.